Ability charges bought in the ability buy window are lost when the game restarts. After a relaunch, the general's ability shows its default use limit again. Purchased charges should belong to the player's general, persist through the save, and be available in the next battle.

Right now, buying charges only raises abilityUseLimit on the ability object that GeneralDictionary caches for the general. Nothing about the purchase goes into UserData. When the game starts again and its content is built anew, get_general_data looks up and caches the general's GeneralData from scratch. The limit comes back to whatever the prefab holds, so the purchase is gone.

My plan is to record the current charge count per abilityID on the player's UserData.GeneralData. The save and load paths will carry it, and get_general_data will apply it. After the general's data is resolved, it walks UserData.generals and finds the entry with a matching generalID. For each stored abilityID it finds the matching ability and sets abilityUseLimit to the stored count. It does this only if the data is non-null and the stored list exists, and it skips IDs that no ability matches.

I match by ID rather than by list index so that stored charges still land on the right ability if the list order changes. AbilityBuyWindow.add_charges must also write the new total into the stored list, replacing any earlier entry for that ability.

A test should buy charges, reload an empty save, restart, and check two things. The dictionary's limit must equal the stored total, and the battle general's AbilityUseCtr must match it.